The DrasaBex upload sending code does not line up with the services it calls. When sending attachments with FileHub notifications fails, the error text is passed to the KSeF sending history under a parameter name that service does not use. The single-invoice GraphQL send is also handed our own FakturaV2 DTO rather than the client-side model the query builder expects. As a result the code cannot be built. Failed sends should be recorded in the sending history with their error text visible, and each invoice should reach the cloud in the form its API expects.

The upload path in DrasaBex catches three kinds of failure. One is a FileHub mapping exception. Another is an error while joining the attachment responses with the FileHub notifications. The third is any exception from the whole FileHub send. In each case it builds a Polish error string from the exception message and its inner exception message. It then calls `_ksefSendingHistoryService.Value.InsertIntoSendingHistory` with the time, the document id, the history type (Ksef or FileHub), `SendingInvoices` and `MessageSeverity.Error`. All three calls pass the text as a named argument `message:`. The history service probably names that parameter `description`, so these calls fail to compile. If an overload did happen to accept `message`, the text would land in the wrong place. I want the error string stored as the entry's description, so all three calls name it `description:`. Nothing else in those calls changes: not the history type, the kind or the severity.

The second problem is in the upload loop that builds the GraphQL mutation. `WithSendToEArchiveSingleV2` gets the response query builder, the upload field name, the invoice, a flag that is true only when `documentIdsIterator` is 0, and `uploadGroupItem.AutoSend`. The invoice is passed as `invoice as FakturaV2`, which is our eArchive DTO type. The query builder sits on the GraphQL client API side and probably wants that client's own invoice input type, not the DTO. The project already collects these conversions in the static partial `ModelMapper` in the DrasaBex Tools namespace. It now also maps GraphQL error lists and the attachments-only response. So I convert the DTO with a `ModelMapper.Map` overload for `FakturaV2` instead of teaching the builder about DTOs.

One alternative is to cast or build the client object inline at the call site. That would spread field-by-field mapping through service code, and `ModelMapper` exists to keep it out. Another is to change the builder's signature. I'd rather not touch generated-style client code. I still need to check that a `Map(FakturaV2)` overload exists and fills every field the cloud validates. The `DisplayNumber` property on the DTO is marked to be ignored in XML and JSON. The mapping should probably not carry it over.

There is an edge case with `invoice as FakturaV2`. It yields null when the invoice is some other type. Whether `Map` returns null for null input, as the attachments-only response overload here does, needs a look. Otherwise the send would throw inside the loop instead of producing a clear failure. The first-item flag and `AutoSend` pass through as before, and the call order inside the group is the same.

A test should pin down three things. When each of the three catch blocks runs, the history service receives the built error text as the description, with the right history type. The single-send mutation receives the mapped client invoice, with its fields matching the DTO. Only the first document of a group is sent with the flag set to true.